The bridge layer no longer builds cleanly against the product type it shares with the session code. This file declares and compares products using the old RENROTIX product name, while the session validation and the sibling bridge files are moving to the NI VNA product enumeration, which now also has to cover Concord, PNAL and Picasso. The reference-plane and 10/100 MHz system-reference calls need to use the same product type as everything else. Each existing model (Concord, Krakatoa, KittyHawk, ONEPort) must keep exactly the behaviour it has today.

Today every reference-plane method here starts by declaring a local product set to RENROTIXProduct.Unassigned, alongside a PortNumberEnum of AllPort. That covers PerformAutoReferencePlane and the Set/Get pairs for distance, time, phase offset and loss value; the system-reference pair declares its product local, currProduct, without a PortNumberEnum. SetSystemReference and GetSystemReference fill currProduct through ValidateSession(sessionId, out currProduct) and then branch on it. Concord, KittyHawk and ONEPort go through the TenMHzReference converters and TenMHzRefConnection. Krakatoa goes through the HundredMHzReference converters and HundredMHzRefConnection. In the setter, a type that a product's converter rejects throws VNAArgumentException with "Invalid range."

The product enumeration the bridge shares is being extended. Unassigned stays at 4, and PNAL = 5, Picasso = 6 and Concord = 7 are appended. Because of this, the code that supplies the product is probably now written in terms of NIVNAProduct. An out parameter has to match its declared type exactly, so a RENROTIXProduct local can't be passed to a ValidateSession that now hands out NIVNAProduct. Even where only comparisons are involved, mixing the two enums either fails to compile or compares unrelated values. The fix is to make this file speak the same type. I still need to confirm ValidateSession's signature to be sure of that.

I'll rename the type in place: every local declaration, every Unassigned initialiser and every equality test against Concord, Krakatoa, KittyHawk and ONEPort. The alternatives would be casting at the call boundary or keeping a conversion helper between the two enums. Both would leave two parallel product types whose numeric values already disagree (Concord sits at 7 in the extended enum), and that invites silent mismatches. The sibling bridge file, with its internal-source-power, high-sensitivity and port-validation paths, is getting the same straight rename. Some other files are gaining a VNAException alias for AC_MiddleTierPublic.VNAException, and this file should stay consistent with that. I'll leave RENROTIXStatusErrors alone. It is a separate error enum that the sibling file keeps using, and only the product type is being moved.

This is a rename, so the control flow must stay identical. Each product must still reach the same reference converter. The comment in SetSystemReference still holds: one numeric type can be valid for one product and out of range for another. PNAL and Picasso match none of the branches. In GetSystemReference that means `type` is left as the caller passed it. What SetSystemReference does for them after the branch chain needs a look, but deciding their reference handling is outside this rename. I also want to check that nothing persists or switches on the raw integer value of the old enum. If it did, Concord's value moving to 7 would matter.

Beyond this file and its sibling, the enum member additions and ValidateSession have to agree. So does any other caller still naming RENROTIXProduct. A project-wide search for that identifier should come back empty once the work is done, apart from anything that is deliberately kept.

A test should open a session for each of Concord, Krakatoa, KittyHawk and ONEPort. For each, it should check that GetSystemReference returns the value produced by the matching Ten- or HundredMHz converter. It should also check that SetSystemReference accepts a code valid for that product's converter and throws "Invalid range." for one the converter rejects. For the reference-plane setters and getters, a test should confirm that a valid session still round-trips distance, time, phase offset and loss value per port, so the rename hasn't changed the outcome.